The deep-copy code in the order model copies frame lists, job lists and per-job frames-job lists with three near-identical hand-written loops. Each one allocates a new array, walks an index and clones each element. This is verbose repetition. I want these copies written more compactly and consistently, with no change in behaviour: null lists stay null, and every element is still cloned.

Today the copy constructor that takes a source order copies NumberOfJobs and OrderPriceAmount. For FrameList and JobList it checks for null, then builds a new array of the same length and fills it with a loop that calls Clone on each element. Job.Clone does the same thing for FramesJobList after a MemberwiseClone. The three blocks differ only in the element type and the field name, so they are really one operation written three times. Array.ConvertAll with a lambda that calls Clone expresses that directly. It returns a new array of the same length with each element mapped, so the result matches the loops. I keep the surrounding null checks, because ConvertAll throws on a null array and a null list has to stay null. This needs a using System at the top. A null element inside an array would still throw on Clone, just as it does now.

A test should confirm that a copied order has distinct but equal frame and job arrays. Changing a cloned job's FramesJobList entry must leave the source untouched. Null lists must stay null after the copy.